In the product batch remainders view, toggling the quick product check box writes its state straight back into the bound model. It should only display the model's value and never change the model, so user clicks don't silently alter product data.

Right now quickProductCheckEdit is bound to productBatchRestModelBindingSource with formatting enabled but no update mode given. That means the default update mode, OnValidation, applies, which pushes the control's value back into the model when the control is validated after the user changes the check box. The property behind that binding, looked up through StringTable.Get(16348), probably isn't meant to be edited from this screen. So the model, and anything that later saves or reacts to it, picks up changes nobody intended.

The narrowest fix is to keep the binding one-way by passing DataSourceUpdateMode.Never. The control still shows the model's value and refreshes when the source changes, but it no longer writes back. I'm not removing the binding, because the display is still wanted. I'm also not disabling the control, since that changes how it looks and might affect other logic. Any code that relies on the model updating from this check box still needs a look. A test should confirm that clicking the check box leaves the model property unchanged, and that the check box still follows the model when the model changes.